The eMMC driver base class gives engineers no setting to ask for a blank check or to turn on each of the four general-purpose partitions. The new Toshiba and Samsung TLC job flows need these as per-driver choices that admins and engineers can change, like drive strength and the eCSD defaults. Drivers that never set them must keep working as they do now.

The base class already holds engineer-level settings: InterfaceDriveStrength, and eCSD defaults such as WriteReliabilitySettingDefaultValue, which the new eCSD[167] operation reads through its parms. There is nothing yet for a blank check or for the general-purpose partitions. I'll add one bool for the blank check and one bool each for partitions 1 to 4. All use the same Configurable(ConfigurationAccess.AdminReadWriteEngineer) attribute as their neighbours, so they appear in the same configuration view. Four separate flags are better than one bitmask byte here: each maps to a clear checkbox, and engineers don't have to work out bit positions. An unset bool is false, so any driver that never sets these gets no blank check and no partitions enabled, as today.

I'm also changing CreateAdapterListFromAdapterString and CreatePartNamesListFromPartNamesString from static to instance methods. That way the parsing runs on a driver instance, and subclasses such as the Tos algo probably get to use it in their own context. The risk is existing callers that use the class name. Those calls will no longer compile, so I need to search the project and move them to an instance. Tests should check that the new flags are false by default and can be set through driver settings. They should also confirm that the adapter and part-name lists still split and parse as before when called on an instance.